The Blu-ray code in DVDInfo has two small readability problems. Wherever a playlist or clip length in seconds becomes a TimeSpan, it is multiplied by a bare 10000000. The reader has to know that a tick is 100 ns, and a comment spells this out. Also, the field holding the file name of the main feature stream is spelled "MT2S", but the files are .m2ts. That misspelling makes the field hard to search for and easy to mistype. Please make the conversion self-explanatory and correct the name everywhere it is used. Behaviour should stay the same.

Right now the playlist list and both clip lists each build a TimeSpan from a length in seconds with the literal 10000000. The playlist case carries a comment explaining the 100 ns tick so that the number makes sense. The result is formatted as hours, minutes and seconds, and for clips it also feeds featureruntime when a clip's FileSize beats maxClipSize. The file name of that largest clip is stored in a field called BDFeatureMT2S. That field is reset to an empty string when a disc is loaded. Later, when it is non-empty, it is joined onto the drive's bdmv\stream path to pick the stream to play. Otherwise the path falls back to 00000.m2ts.

For the number, I'll use TimeSpan.TicksPerSecond. It is the framework's own constant, equal to 10,000,000, so every converted value stays the same, and the code says what it means. I considered TimeSpan.FromSeconds. I'm not using it because it rounds differently from the current cast to long, which truncates, and it could move an edge value by a tick. Multiplying by the constant keeps the existing truncation exactly. The playlist comment can then drop the tick explanation but keep the 5400.5 s example and the note that Hours excludes whole days. That means lengths of 24 hours or more still display wrongly, which is unchanged and outside this task.

The rename from BDFeatureMT2S to BDFeatureM2TS has to reach every use, or the build breaks. The uses are the field declaration, the reset in the disc-load path, the two assignments in the clip loops, and the ternary that builds diskdir and its comment. After that I'll search the project once more for "MT2S" to catch anything else, such as other comments or designer code.

Since neither edit should change behaviour, a test should pin down what already happens. A clip of 5400.5 seconds should still show 01:30:00. A fractional length should still truncate to the same whole second. After loading a disc, the selected feature's file name should still be the clip with the largest FileSize. An empty feature name should still lead to the 00000.m2ts fallback path.